The schema visitor has no clearly named entry points for drop, rename, move and reset actions. Several node types dispatch through unclear or ad hoc methods. Each action should reach its own named handler, so visitors can treat it explicitly and renames can have their new names checked.

Today SchemaVisitor declares abstract methods such as VisitKey, VisitPartitionedIndex and VisitUniqueKey. The action nodes do not dispatch the same way. LockHint, Wildcard, LabelNode and others call an unclearly named `a(this)`. The empty visitor overrides a set of `Visit` overloads. IndexDescriptor, CheckConstraintInfo and UniqueConstraintInfo call VisitIndexReference, VisitCheckConstraint and VisitUniqueConstraint. I want one abstract method per node type, named for the action it represents: VisitDropTable, VisitRenameTable, VisitMoveTable, VisitDropIndex and so on. Keeping a single overloaded `Visit` would hide which action a call means and make subclasses hard to audit. Abstract rather than virtual forces every visitor to decide explicitly.

Every concrete visitor has to follow. The no-op visitor renames its overrides. The name validator gets all thirteen: the two renames call ValidateName on the new name, and the drops, move and reset do nothing. Each node's Execute is redirected to its method. OracleDbActionBase becomes OracleIndexDescriptor and inherits the dispatch to VisitDropIndex. While I am there, INamedReference's `a`/`b` become GetName/GetSchemaName and ISqlNode's method becomes WriteTo. Tests should pin that each node's Execute reaches its matching method, and that an over-long rename target is rejected while drops pass.